Probing a tuner leaves it bound in a DirectShow graph. Each probe (the analog probe, the BDA network-provider probes and the receiver-filter probe) builds a graph in the shared graphBuilder field, adds the device's filters, and then simply returns. This happens both on success and when adding a filter fails. Nothing releases the graph, so the source filter, pins and capture graph builder stay alive until garbage collection gets to them, and the device can appear busy to the next probe or to another application. Every probe should leave no device held in a graph once it returns, whichever path it takes out.

Today each probe method creates a fresh FilterGraph, stores it in the shared graphBuilder field, and creates a local CaptureGraphBuilder2 bound to it through SetFiltergraph. It then adds the source filter and, depending on the method, network providers or a receiver filter, and looks up pins with DsFindPin. Several early returns follow failed SetFiltergraph and AddFilter calls, and one more follows a failed connect step. The existing comment in the network-provider probe says that replacing graphBuilder drops whatever the previous probe left. That is only true in the managed sense. The COM objects, which are runtime callable wrappers holding the filter graph and the device filters, live until the finalizer runs. Until then the graph keeps references to the source filter, so the tuner stays opened. The receiver probe does call RemoveFilter and nulls its locals, but it never releases anything either.

The cause is that nothing deterministic tears the graph down. I want one private helper that every exit path calls. It takes whichever filters, pins and the capture graph builder are in scope, calls Marshal.FinalReleaseComObject on each non-null COM object, then final-releases graphBuilder and nulls both graphBuilder and mediaControl. Those two are the shared fields, so they should not point at a dead graph after the probe. A params object[] signature lets each call site pass exactly what it holds. The early returns after SetFiltergraph or the first AddFilter pass only captureGraph and sourceFilter. Later exits also pass writer, and the receiver probe passes Bda_ReceiverFilter and reader as well.

I considered wrapping each method body in try/finally. With so many returns scattered through long regions that would be tidier, but it would mean re-indenting large blocks of existing code. Explicit calls before each return keep the control flow I already have and make each path's cleanup visible. The cost is that any return I miss keeps the leak. I need to check every return in the analog probe, both network-provider probes and the receiver probe. For the analog probe, the call goes at the end of the block after ResetKWInfo is set, and passes captureGraph, _tunerFilter, _TVAudioFilter and _objCrossbarFilter. I still need to confirm that no earlier return in that method bypasses it.

There are edge cases. Passing null is fine because the helper skips it. FinalReleaseComObject forces the wrapper's count to zero, so any later use of the same managed reference throws. The receiver probe nulls its locals right after the release, which is consistent. I still need to check that NetworkProvider objects created inside loops are either released or only held through the graph. Final-releasing graphBuilder drops the graph's own references to any filter I did not pass explicitly. Reader pins obtained inside the loops are nulled there, and they probably still need their own release. Calling Marshal.IsComObject on a null graphBuilder would throw, so I should verify that every caller has assigned it first. They all set it before the first exit. A caller that keeps using graphBuilder or mediaControl after a probe would now see null, so I should look for any code that relies on the field persisting.

The stale comment about each probe replacing and dropping the previous graph should now say that each probe releases its graph on every way out. System.Runtime.InteropServices probably has to be imported for Marshal, if it is not already.

A test should run a probe twice in a row against the same device and expect the second to succeed, and should confirm that graphBuilder is null afterwards. It should also force an AddFilter failure and check that the source filter is released, for example by re-creating and adding the same device filter immediately.